In getAiredSeries the list of series to warn about is held in a local called "get". That name reads like a verb and says nothing about what the list holds. It should get a descriptive name so the method is easier to read, and its behaviour must stay exactly the same.

Right now getAiredSeries builds a list named "get". It adds each serie whose NextAirDate.Date plus warningDelay equals valueCheckDate. If warningDelay is negative, it returns the list empty. The logic is fine. The problem is the name: "get" suggests an action, not a collection of aired series. I'll rename it to airedSeries, which matches the method name and says what the list contains. The name is local, so only this method needs editing. The signature and the return type stay as they are, and callers need no change.

The same cleanup pass covers a few other spots. The constructor parameter rDC in serieUserControl becomes reDrawScreen. The flag SaveCover in buttonUpdate_Click becomes doUpdate, because it really decides whether the whole update happens. An unused exception variable in a catch also goes. The comment's example of the exact-day rule still applies: air day 10 with delay 2 shows only on day 12, and delay -1 gives an empty list. No new test is needed.